Deleting several meal plans from the meal plan search list behaves wrongly: the whole selection is passed to the delete routine once for every selected plan, so the success and error counts are off. Separately, pressing Enter in the grid with no row selected crashes. Both should work cleanly.

In the delete loop I iterate over deleteIds with a per-item id, but inside I call Loeschfunktionen.löscheSPliste with the full deleteIds list every time. So each iteration tries to delete the entire selection again. After the first pass the later calls probably fail because the rows are already gone, which inflates fehler, and the success/failure tally no longer matches individual plans. Since the loop is clearly meant to count results per plan, I pass a single-element list containing only id. I could instead make one call outside the loop, but then I would lose the per-item error count the loop exists for.

In gv_Speisenplaene_KeyDown, Enter reads SelectedRows[0] without checking, which throws when nothing is selected. I add a SelectedRows.Count > 0 guard. A test should delete several plans and expect each to be attempted once with accurate counts, and press Enter on an empty selection without error.